Dragging a toolbar to another band or position in the toolbar tray sometimes puts it, or the toolbars around it, in the wrong place. The dragged toolbar should land exactly at the target band and index, and the other toolbars should keep a consistent order.

The move routine walks all `_anzahl` toolbars band by band, counting bands in `zaehler` and renumbering each `andere` with `Band` and `BandIndex`. When it reaches `zielBand` at the right `stelle`, it writes the moved toolbar's `Band` and `BandIndex` right away, inside the loop. Later iterations still read band data to group toolbars, and the moved toolbar is probably one of the items being walked. Changing its values mid-walk can then change how the rest is grouped or counted. If the property setters do extra work, such as relayout, that probably also runs while the tray is half renumbered.

I'll keep the loop's logic unchanged. It should only record the target band and index in locals. The in-loop hit, the case where the target band is reached without a match, and the fallback when nothing matched (last band, index 0) all feed those locals. Then I assign `leiste.Band` and `leiste.BandIndex` once after the loop, before `InvalidateMeasure`. I still need to check whether the Band setter reorders anything elsewhere. Tests should cover moving a toolbar to an earlier band, a later band, the middle of a band, and past the last band, and check every toolbar's resulting band and index.